Several enums in the admin server models only accept one spelling per value. Other components and stored data use different names for the same values: High/Medium/Standard/Low for priorities, Waiting/Stopped for job states, Folders for the user-defined scan target, ScanOnce or BackupExchangePeriodic for job types. Those names currently fail to map. They should resolve to the existing values without changing any numeric values. Job types for sweep and database update runs should also be recognised.

Today these nested enums each carry a single name per value. Examples are PriorityHigh/PriorityMedium/PriorityLow with the DontUseAllCPUS flag, the job state list ending at Stop = 7, the scan target with UserDefined and MemAndStartup, and the job type list ending at Undef = 32. Parsing by name therefore fails when a caller uses a name the enum doesn't declare. That happens with Enum.Parse, probably with string serialization too, and likely with data coming from the wider system. The cleanest fix is to add alias members that point at the existing ones, such as High = PriorityHigh and Stopped = Stop. Renaming or remapping would break current callers and persisted numbers. I'm grouping the aliases under a comment so it's clear they aren't new values, and I'm doing the same across the related model enums elsewhere.

Aliases have one catch. When a value is formatted back to a string, .NET's choice among names that share a value is unspecified, so round-trips may emit a different name. Anything that writes names out still needs a look. Sweep = 14 and DatabaseUpdate = 15 are genuinely new values. Code that switches on the job type should be checked for a sensible default. Tests should pin down two things. First, each alias parses to the same numeric value as its original, e.g. Standard equals PriorityMedium and Folders equals UserDefined. Second, the existing numbers are unchanged and the new job types are 14 and 15.